The zone paging group screens misbehave. View > Refresh adds a duplicate Ports column each time. The extension variant is meant to show its Ports columns in extension mode, but it switches that column before the column exists. Both screens should open correctly and keep their columns on refresh.

Today the Ports binder is added inside GetDataSource, so every rebind appends another one and grows the grid by another set of Ports columns. The extension screen calls Binders[Binders.Count - 1].SetExtensionMode() in its constructor. At that point the base screen probably has not bound yet, so there is no Ports binder to switch. I'll make each bind drop the binder the last bind added before adding a fresh one. This relies on Ports being the only binder in that list, which I should confirm. The older Screens1 screen has the same pattern and needs the same guard.

The extension screen then has to override GetDataSource, call the base, and switch the new last binder. This way extension mode is reapplied on every rebind rather than lost. A test per screen should check three things: the screen opens, the first column is a DataGridExtensionModeColumn exactly for the Ext screen, and RefreshBinding leaves the column count unchanged.